Only the first sync call in a session ever reaches the cache service. Every method sets a base address on one shared static HttpClient before its request. HttpClient refuses a BaseAddress change once it has sent a request, so each later call throws, falls into its catch, and returns 0. The local tables then stay stale, or empty when rows were deleted first. I want every sync method, and the same method called again, to reach its endpoint every time, in this file and in the other service classes that use the same pattern.

Each sync method in this class follows the same steps. It picks `_CommonWebserviceURLtoAll` for the production or dev cache service and assigns it to `httpclientStatic.BaseAddress`. It then calls `GetAsync(...).Result` with a relative `cache.json?table=...` path and deserializes the body. The client lives in a static field. Only the first method in the file has a null check that creates it with a `ModernHttpClient.NativeMessageHandler`, and its comment says one client is shared and created on first use. All methods run inside a try that returns 0 on any exception.

HttpClient allows BaseAddress to be set only before its first request. After that, the setter throws InvalidOperationException. So the first sync method works, and every later one, including a second run of the same method, fails at the assignment line and returns 0 without making a request. This is worse in the methods that delete local rows before they fetch. A comment near the top already warns that a throw after DeleteItem leaves the table empty or partly filled. The address is also assigned even when it has not changed, so the failure does not depend on switching hosts.

My fix is to give the field a fresh client at each of those points: a new `HttpClient` with the same native handler and the `BaseAddress` set in an object initializer. I considered setting the base address once and keeping one client. Sending absolute URIs would avoid BaseAddress entirely. But the address is chosen per call, and the sibling service classes target other hosts. The static field may be shared more widely than this file, which still needs a look. A fresh client per method keeps every call site's structure and request path unchanged, and it is the same edit I am making in the other service classes. I am also rewriting the comment by the null check so it no longer claims a single shared client.

There is a cost. The replaced clients are never disposed, so each sync call leaves a handler behind until it is collected. A sync pass runs a bounded number of calls, so I accept that for now, but it should be revisited. I am leaving the null-check block in place. It now builds a client that the next lines immediately replace, which does no harm. Some production URLs in this file start with a space. I am not changing them here, but whether `Uri` accepts them should be checked separately. The blocking `.Result` calls, the unchecked status codes, and the unencoded `userid` in the notification query all stay as they are.

The same swap applies to every `httpclientStatic.BaseAddress = ...` assignment in the related service classes: the schedule, notification, topic, and type masters, the exhibitor and handout syncs, and the presenter contact fetch. That last file also gets a separate guard so it deletes local rows only when the downloaded `UserDetails` is not null. I should search the project for any other remaining BaseAddress assignment on that field.

A test should call two different sync methods in a row, and one method twice, against a stubbed endpoint. It should assert that every call issues a request to the expected base address and path and returns the row count, not 0. It should also check that switching between the production and dev addresses between calls works, and that a table deleted before the fetch is refilled on the second call.